The "Carteira de Clientes" server file pulls in many namespaces that none of its code uses. Among them are several OfficeManager base/infra/document namespaces, Brabevex.Exception, and a few SGE namespaces. This adds needless compile-time coupling to projects the file doesn't use and gets in the way of building it on its own. Its imports should be trimmed to what it needs, with no change in behaviour.

This file carries a long list of using directives. Brabevex.Exception, PelsaZa.OfficeManager.Base, PelsaZa.OfficeManager.Infra, the BaseGn and Documento sub-namespaces, PelsaZa.SGE.ControleGn, PelsaZa.SGE.Enumeracoes and PelsaZa.SGE.SegurancaAcesso.ControleSv all appear to resolve nothing the code refers to. Those references make the file depend on assemblies it doesn't need, which probably gets in the way of compiling the server control code and its test suite with a smaller set of projects. I'll keep the namespaces the code actually uses: the Brabevex server, context and collections ones, OfficeManager.Entidade and ControleGn, and the SGE entity, ControleSv, accounting-interface, ApuracaoResultados and ContasReceber ones.

Removing usings only changes how names are resolved, so the risk is a type that quietly resolved through one of them. Examples would be an exception type from Brabevex.Exception or an enum from Enumeracoes. I'll rebuild and check that every identifier still binds. I also have to watch that trimming doesn't turn a name that used to be ambiguous into one that binds to a different type. The check is simply that the file compiles and that the existing server tests still pass unchanged.